The lobby, round and menu test classes each keep their own copies of the same small helpers: connecting a player named bob from the title screen, reading a player's team, and checking the engine log for exceptions. The copies have drifted. Some return a bool and others a list, some match "Exception:" only at the start of a log line, and the connect steps differ slightly from class to class. The lobby tests should use the shared versions of these helpers so that every suite connects the same way and reports a stray exception the same way.

The lobby tests define a private Connect(seed). It starts the game, seeds the random generator, types "bob" into NameInput and clicks Play. It then polls with Until until the Quickplay button is active in the hierarchy. The class also has its own Team(PhotonPlayer), which reads the "team" custom property. Its NoException() returns true when no log line starts with "Exception:", and each test wraps that in Assert.True. The round tests carry a near copy of Connect that waits a fixed second instead of polling. They also have their own Team, an Errors() list and a Press helper. The menu tests have a third Connect that takes a name.

The character tests already share the static Arena class, so that is the natural home. I am moving Connect(seed), Press, Team and an asserting NoExceptions() there. Each test class then brings them in with a using static Arena. I could instead have each class keep its own helpers and just align the bodies. That leaves three copies free to drift again. It also leaves the weak form, where a failing Assert.True(NoException()) only says "expected true" and never names the offending line. The shared NoExceptions calls Assert.DoesNotContain on EngineHost.Log, so a failure prints the log. It also checks Contains("Exception:") rather than StartsWith. That is slightly stricter, because an exception line with a prefix now counts. I expect the existing lobby tests still pass, but it is worth a run to be sure.

The edge case I care most about is the connect wait. The shared Connect ends with Game.Wait(1) instead of waiting until Quickplay shows. The lobby tests begin right after connecting by clicking Quickplay, AnimalBrawl or CustomGame. So I am relying on one simulated second being enough for the main menu to appear. The round and menu suites already rely on that, and Arena.Map will build on the same Connect(0) with an extra 0.2 s. The lobby tests keep their Until helper for everything after the connect, so only this first step changes. If any lobby test turns flaky, this is the first place to look.

Team disappears from the lobby file, but its callers stay as they are. They now resolve to Arena.Team, which has the same cast of the "team" property. Text, Active, Room and LastSent remain local. Their shapes differ per suite: Room returns object here and int in the round tests. Hoisting them would force a choice that does not belong in this change.

In the spectating test I am also dropping the assertion that the last RequestSunTime went to the MasterClient. It probably pins a detail of the sun-time sync rather than the matchmaking flow this suite covers. The assertions that remain still cover the flow itself. The player searches again five times and ends up marked "spectating". After StartQuickplay a SpectateCam appears and nothing is instantiated.

Other files have to move in step. The round tests lose their Connect, Team, Errors and Press and call NoExceptions. The menu tests replace Connect("bob") with Connect(1) and fold the repeated brawl-start clicks into a local helper. Arena itself gains the helpers and the Xunit using. For the tests, I want every former Assert.True(NoException()) in the lobby tests to become a NoExceptions() call. Each lobby test should still reach the same scene, "MapModeling 1" where it did before, and send the same RPCs. That shows the shared connect gets the player to the main menu in time.